When a resource is tied to a custom data type, the list of candidate key properties is refilled, but anything bound to DataServiceKeys never hears about it, so the key choices in the designer stay stale. The key list should refresh whenever it is rebuilt.

Right now the code looks up the custom data type in WebServiceInfo.CustomDataTypes by ResourceType.CustomDataTypeName. It then clears DataServiceKeys and calls AddRange with the names of properties whose DataType.IsBaseDataType() is true. Because the same list instance is mutated in place, the property setter never runs and no change notification is raised. A plain list probably doesn't notify collection changes either. The existing comment even admits this, so bindings keep showing the old contents.

The fix I want is to assign a new List<string> built from the same filtered names. That makes the setter fire. I considered switching to an ObservableCollection, but that would change the property's type and its consumers. Replacing the list is the smaller step.

Some things still need a look. Any code that holds a reference to the old list instance would go stale after the swap. I also have to check that the setter really raises the notification. Separately, FirstOrDefault can return null, and that case is still unhandled. A test should change the custom type name and assert a property-changed event for DataServiceKeys carrying the new key names.